The check that compares a server certificate against the list of allowed common names always succeeds, so any certificate with no policy errors is accepted. It should accept a certificate only when its subject common name matches one of the allowed names.

Right now the method throws ArgumentNullException when commonNameList is null, and otherwise returns true without looking at the certificate. The allowed-name list is never consulted. I want to read certificate.Subject and split it on commas. I trim each part and keep those that start with "CN=", ignoring case. A part passes if the text after "CN=" ends with any name in commonNameList, ignoring case. A subject can carry more than one CN entry, so I check all of them and accept if any one matches. A single simple-name lookup would only return one value. Splitting on commas does not handle a comma inside a quoted value, so that case needs a look.

A test should pin down both outcomes through ValidateUrlCertificate with SslPolicyErrors.None. The test server's server.pfx should be accepted. Its ca.crt, whose subject probably holds no allowed name, should be rejected.